When a user clicks Cancel on an order in the order book, the order entry ticket cannot tell a cancel from a new order or a modify. The cancel intent is lost between the ticket and the request it builds. The ticket should carry it through so cancels are handled as cancels.

The ticket view model has `ModifyFlag`, and that flag goes onto the `OrderEntryRequest` when the view model builds its request. There is nothing equivalent for cancel. The order book handler already computes a `bCancelFlag` and now passes it into `CreateOrderBookOrderRequest`, which sets `CancelFlag` on the incoming request. The populated-fields list in the common code is also gaining "CancelFlag" next to "ModifyFlag", so the flag is probably copied onto the ticket by property name. For that copy to work, the ticket needs a `CancelFlag` property with that exact name, and the request it builds has to copy it back out the same way `ModifyFlag` is copied.

I'm making it a plain auto-property. It isn't bound to any field, so nothing needs `RaisePropertyChanged`. The reset path elsewhere clears it to false next to `ModifyFlag`, which stops a cancel from leaking into the next new order. A test should open a ticket from an order book cancel and check that the built request has `CancelFlag` true. After a reset, the next request should have it false.